The guild member test suite covers the guild-party entry flow but nothing about two other guild windows: the guild-war teammate window and the guild science/tech window. Regressions there go unnoticed until someone opens them in town by hand. I want coverage showing that a guild-PvP team broadcast opens the teammate window with correct names, levels and empty slots. I also want coverage showing that the tech window lists levels, next-level effects, costs and guild activity, refuses to learn a maxed tech with a message, and sends an upgrade request for one that is not maxed.

Right now the tests in this class drive the town fixture through guild-party entry and check that CS_GUILD_PARTY_ENTER_REQ reaches the server with no player-loop exceptions. Two guild features have no coverage at all: the teammate window that should appear when the server broadcasts a guild-PvP team, and the science/tech window fed by SC_GUILD_TECH_ACK. Both are packet-driven UI, and that kind of UI tends to break quietly when a prefab path or a config table shifts. So I'm adding two facts in the same style as the existing ones.

For the team test I build an SC_TEAM_BROADCAST_NTF with m_Type set to DSTEAM_TYPE_GUILDPVP and a count of 2. The fixed-size m_Teams array has to be filled with fresh SRoleRsServerInfo entries first; otherwise indexing into unfilled slots would probably fail before the UI is even reached. Slot 0 is the main character, using the DBID and name from sdGlobalDatabase so the window can recognise itself. Slot 1 is a made-up teammate. Names go in as UTF-8 bytes copied into m_Name. Levels and attack differ per index so that a mix-up between slots would show. After Receive I read sdUICharacter.guildWarTeammateWnd and require it to be non-null and active in hierarchy. I check that the labels read "name Lv.N" for both members and that character2's background is hidden. I also check that the worship button shows on the teammate, which is the useful social edge case.

The tech test sends SC_GUILD_TECH_ACK with guild activity 2600 and three techs, all at level 1, again after filling the m_GuildTech array. Then it opens the window through ShowGuildScienceTechWnd(true) and clicks the function button to reach the ability tab. I'm relying on guildtechconfig putting techs 1 and 3 under Type 1 and on tech 3 having no next level. That is why item1 shows "生命研究" with "滿級" as cost while item0 shows attack research with a next effect and a cost of 500. I want a comment in the test saying this, because the expectations come from config data and not from the packet. If that table changes, the failure should point straight to it.

The learn-button part checks the important guard. Clicking learn on the maxed item has to show the "該科技已滿級！" message line and must not send CS_GUILD_TECH_UP_REQ. I assert against m_Town.Server.Output directly before the second click, so the later request can't hide a wrongly sent first one. Clicking learn on item0 must then produce the request. The order matters here: the negative check comes first.

I also check the activity label, because it is the only spot that shows m_GuildActivity and could easily stay at its default. Using Label and MsgLineShown helpers keeps the path strings readable. The item prefix is held in a local string since every item path shares it.

No production code should need to change for this. Encoding has to be imported in the test file if it isn't already, so I'll check the usings. Each fact ends by asserting PlayerLoop.Exceptions is empty, matching the existing tests, since a swallowed exception in a UI callback is the most likely silent failure here.